UI tests can click a control without waiting, which matters because the click may open a message box. They have no way to run any other UI-thread action the same way, such as changing the language combo box selection, which also shows a blocking message box. Tests need that to drive the language switch.

Today the test harness's Click builds a left-button MouseEventArgs at the control's centre. It then calls Main.BeginInvoke with a lambda that raises OnMouseDown, OnMouseUp and OnClick. BeginInvoke returns at once, so if the click leads to a modal message box, the test thread is not stuck and can go on to read the box, probably through Answer. The Ui helper is probably synchronous, so it would block on a modal dialog. A language-selection test needs to set comboBox_LanguageSelect.SelectedIndex, and that pops a restart notice.

I pull the fire-and-forget part out into a public Post(Action) that just calls Main.BeginInvoke, and Click goes through it. I don't copy BeginInvoke into tests, so there is one place that documents why the call mustn't wait. The language test should pin down that posting the index change yields the expected message and that the UI text switches.